The account tests drive the app by invoking screen methods directly: create account, log in, log out, forgot password, reset, restore, subscribe, support, agree to terms, and the back action from the legal panel. A test can therefore pass even when the button a person would tap is missing, misnamed or not connected to anything. The tests should instead tap the real buttons, found by their paths on screen, so a pass means a user can actually complete each flow. A check that has no button to tap should be dropped rather than kept by calling the method behind it.

Today each account test boots onto the account screen and then sends the player commands of the form "call AccountScreen.GotoCreateAccountScreen", "call CreateAccountScreen.ButtonCreateAccount", "call LegalScreen.ButtonAgreedToTermsAndConditions" or "call ShopController.GotoAccountLogout". These reach straight into the components. The scene builder creates the sub-panels (AccountSignUpScreen, CreateAccountScreen, LogInScreen, LoggedInScreenIAP), but a test that calls methods never checks that those panels hold a button wired to the method. Sign-up, log-in, the legal flow, restore and the page links could all be unreachable by touch while every test stays green.

My plan is to have the builder make named buttons and wire each one to its handler, then switch the tests to "click" with the button's path. The menu bar gets LoginButton, LogoutButton, MyBooksButton and EditButton. HambugerButton becomes a real button that calls MenuButtonTapped. The account panels get CreateButton, RestoreButton, LoginButton, ForgotButton, LegalButton, ResetButton, SubscribeButton and SupportButton, and the legal panel gets ButtonAgree. One could instead keep "call" and add separate asserts that each button exists. That checks the name but not the wiring, and it doubles the work. Clicking covers both in one step and reads the way a tester would describe the flow.

Some flows change shape because a user has no shortcut. There is no plain terms-and-conditions button on the create-account panel, so the back-from-legal test now types an e-mail and a password and taps CreateButton. Because the user has not agreed yet, the legal panel opens. From the log-in panel, LogInScreen/LegalButton opens it directly. In both cases back is now a tap on HambugerButton, which also has to be tapped once more to leave the create-account panel. Restore exists twice: on AccountSignUpScreen when logged out and on LoggedInScreenIAP when logged in. The logout test and the restore test each need to name the one that is actually visible, or the click will hit an inactive object or the wrong handler.

The subscribe-info check has to go. Nothing a user can tap calls LoggedInScreen.OpenSubscribeInfoURL, so asserting that its URL opens would only be true through a direct call. The page-links test keeps the subscription URL with the session token and the support URL, both reached through LoggedInScreenIAP/SubscribeButton and SupportButton. Whether the subscribe-info link should get its own button is a separate question, and I'm not settling it here.

The other tests use the same command style, so they probably need the same treatment. The book tests call ToggleEditMode and GotoSearch and use ShopController.instance.GotoAccount. The shop tests call ToggleSideMenu, GotoSearch and GotoHome. Search therefore needs a SearchButton in the side menu, and the side menu needs BackButton and BlockingButton wired as well. I still need to check how the player resolves a bare name such as "HambugerButton", "ButtonAgree" or "EditButton" when no panel prefix is given. It has to be unique among the active objects.

The tests should pin down the same outcomes as before, now reached by taps. That covers the success and error messages after each create, log-in and reset, the logged-in e-mail text, the legal panel opening before anything is sent, the server status for the token before and after logout, the two opened URLs, and back from the legal panel returning to the panel that opened it without recording agreement.